The story tests cheat: they launch the host straight into a comic or stage scene, so nothing checks the path a player actually takes. That path has two faults. Buying the single-player story lowers the crystal count on screen, but the charge is not written to the saved stats. And after playing the story, a normal race from the main menu loads the story's stage instead of the race track. I want the story tests to start from the main menu and buy the story the way a player does, with both faults fixed and covered by tests. The host should always boot normally.

Right now the host takes an optional scene name as its first argument, and `GameProcess` forwards a `scene` parameter for it. The story tests rely on this: `FirstStage` starts in "ComicPanel_01_01", the comic test does the same, and the chapter-two and hero tests start directly in "Stage_02" and "Stage_01". None of them goes through the main menu, the SP purchase or the location selection. So state those screens set up, such as `GameGlobals.SinglePlayerTrack`, the play mode and the saved stats, is either missing or faked. Two real bugs hide behind that shortcut.

The first bug is in the SP purchase in `MainMenu`. It subtracts `_spModeCost` from `player1Stats[ePS_KrystalsRemaining_Total]` in memory only. The store UI then shows the lower number, but `playerDataHandlerRef` is never told, so the saved value keeps the old count. The fix is to keep the new total and pass it to `UpdateData` for that stat, the same way other stat changes probably go through the handler. The second bug is in the single-player race start. It sets the play mode and `isSinglePlayerMode` but leaves `SinglePlayerTrack` untouched. After the story has set a track, the loader still sees it and loads the story stage instead of the race. Resetting the track to `eSPT_MAX` there is the smallest fix, because that value probably already means "no story track". I will check that the loader treats it that way.

I could keep the scene argument and add separate end-to-end tests. But the shortcut is exactly what hid these bugs, so I will remove it. `Program.Main` stops reading args, `GameHost.Start` always loads `BootScene`, and the `scene` parameter leaves `GameProcess`. The story tests then need a helper, `AtStory(chapter)`, that plays the real path. It writes a saved game with 1000 crystals and `CurrentChapter` set, makes the content server serve the episode, goes to the main menu, taps SP_BUY and waits. `StoreTests` already has a private `SavedGame` helper and probably builds the episode-served settings inline, so both move onto `GameProcess` as shared static helpers. The store tests are updated to call `GameProcess.SavedGame`.

There are some edge cases. With chapter 1 saved, TRACK 2 is the one on offer, but the carousel only lays itself out while the pointer is low. So the first tap lands on the track's old position, and a second tap after the recentring is needed. I will document that in the test rather than hide it. The comic test should also confirm that tapping TRACK 1 really reaches "ComicPanel_01_01", so paging starts from the right scene. `FirstStage` now taps TRACK 1 and skips the comic. The hero test uses it too, which means the HUD is checked in a stage loaded through the loader with the story's track set.

I also want a chapter-one completion test. Walk right until "CHAPTER 01" shows, then jump repeatedly, at most 20 tries, until "CHAPTER 01 - COMPLETE!" appears. Then assert that the game moves on to "Stage_02" and that `CurrentChapter` is saved as 1. The loop bound keeps a regression from hanging the run.

The pause-menu test goes further once it is back at the location selection. It checks that STORE shows 0 and that the saved `ePS_KrystalsRemaining_Total` is 0, which pins the first fix. Then it goes back, starts a single-player race, selects TRACK 1, and asserts the scene is "NewCity_01_SO" and not a story stage, which pins the second. Its name grows to say so.